In the sheets distributor's Distribute method, the Google drive service instance is held in a local with the terse, unclear name `sds`. The local should get a descriptive name so that the upload loop is easier to read and maintain. Behaviour must not change.

Distribute builds one SheetsDriveService from the key JSON, application name and impersonation email. It then loops over the files and calls CreateOrUpdateFile on that instance for each output, passing DriveId, FolderPath, the output path, the drive type, the stream and the MIME type. The local is called `sds`, probably short for SheetsDriveService, but a reader has to guess that. I want to rename it to `service`, which says what it is.

This is a rename only. The constructor arguments stay the same, and so do the per-file upload call and the single shared instance. The local is used in two places, the declaration and the CreateOrUpdateFile call, and both need updating. I should check the part of the method I'm not focused on in case it also touches the local. Nothing outside the method can see it, so no other code needs to change. Existing tests need no new assertions; they should simply still pass.